When one camera has no frame, because its file is missing or the open dialog was cancelled, joining the scan fails with a crash instead of simply producing no image. A cut area that can't be read becomes a one-pixel region instead of the whole frame. Repeated scans also leak bitmaps, graphics objects and service channel factories. A missing frame should yield no joined image, an unreadable cut area should mean the whole frame, and resources should be released.

When any entry of `_imageCameras` is null, the join still takes the `Count > 0` branch and reads that null entry's properties, which throws. I'll also require `!_imageCameras.Contains(null)`, so a missing frame falls through to the else branch. That branch probably returns null, and the caller can then report "no image from the scanner" clearly. `crect` falls back to `p2 = (1,1)`, so an unreadable string gives a 1×1 rectangle. That passes a `Width >= 1` check and crops to a single pixel. Making the fallback (0,0) gives an empty area. The loader already treats an empty area as "use the whole frame", but other callers of `crect` in this file still need a look.

In the join loop, each converted `n1bmp` and the `Graphics` `g1` are never disposed. I'll dispose `n1bmp` only when it is not the camera's own bitmap, because the source must survive. The channel factory `scf` is also overwritten on every call without being closed. I'll `Abort` the old one rather than `Close` it, since `Close` can block or throw on a faulted factory. Tests should pin down that a two-camera scan with no file for camera 1 returns null and leaves its frame null, and that an empty `cutarea` loads the full frame.